The UI tests for the calibrator each carry their own copies of the helpers that drive the screens: finding elements, tapping menu items, pressing footer buttons, typing on keypads, answering message boxes, and sending stub commands to the engine. The copies have already drifted in debounce waits and checks, so a fix in one class never reaches the others. Tests also begin while the calibrator may still be changing functions with its banner showing. I want one shared way to drive the screens, and every test should start from a settled main screen.

Right now the documenting tests declare their own Tree and Elements walkers, a MenuItems lookup on the top GFormMenu, Tap by caption or predicate, Footer with an optional form, a generic Keypad that waits for an EntryFormBase and clicks its keys, and Answer, which reads a GMessageBox's texts and then clicks a button. They also import AmcStubCommand themselves. The menu tests have a near copy with differences: their Tap pages forward with footer 4 up to eight times to find a caption and pumps 300 ms, while the documenting Tap pumps 500. Their Footer asserts that the button is visible and knows button 2. TaskTests keeps its own reflection Field that needs the declaring type, plus its own AmcStubSendEvent import. All of these classes share the Program collection and the same ProgramFixture, so the duplication is pure maintenance cost.

The second problem is how a test starts. The documenting constructor exits a doc view and calls navigationRemoveAll, then sends READING commands straight away. It never shows the calibrator again, and it never waits for a function change to finish. If a previous test left the calibrator switching functions, the "function setting" banner can still be up when the first tap arrives. The menu tests' Dispose closes message boxes and shows the calibrator, but it only pumps a fixed 300 ms.

I'm moving the driving helpers onto ProgramFixture, which already owns the UI thread and Run, Post, Pump and WaitFor. The pure lookups, Elements, MenuItems, Field and the stub imports, become static, so each test file can bring them in with a using static and keep calls like Elements(form) and AmcStubCommand(...) unchanged. The actions that need the thread, Tap, Footer, Keypad and Answer, become instance methods called through p. I could have used a shared base class for the tests, but the fixture is already the one object they all get, and a base class would still have to reach the fixture.

For the start state I'm adding Home on the fixture. It closes leftover message boxes, removes all navigation, shows the calibrator, and then waits on a Settled predicate: not isChangingFunctions and no visible GFormBanner. The documenting constructor calls Home after its ExitDocView step, and the menu tests' Dispose becomes just Home. The fixture constructor waits for Settled once the program is up. If startup fails, it disposes before rethrowing so the engine's thread doesn't hang the test host. Dispose only posts ExitThread when the calibrator's handle exists.

The merged helpers have to cover every caller's shape. Tap needs both the caption and predicate forms; the documenting tests pass predicates such as NextMenu checks and `i is GPanelMenuItemDocRemarks`. Footer must accept an explicit form, since a GFormTable's back button is pressed, and must still reach button 2 for the menu tests. Keypad must target the visible form of the given type, and Answer must keep returning the box's texts. Whether the paging behaviour of the menu tests' Tap belongs in the shared version still needs a look against the documenting flows, which expect a missing item to fail rather than page. TaskTests' Menu, Pages and Rows switch to the single-argument Field, which has to search base classes for non-public fields.

The tests themselves don't change in what they assert. They should still pass with only the call sites moved to p. The case to pin down is order independence: a documenting test that runs after a menu test which left a banner or message box should still find DOCUMENTING on a settled main menu.